The Camera3DAPIInterface constructor and ReleaseInterface are hard to follow because of unclear local names. There is a bare `flag` that guards freeing the allocation. There are also two pointer locals, one of which just copies the other. The wanted outcome is code whose names state their purpose, with no redundant temporaries, and unchanged behaviour. Future edits to this allocation and release logic should be less error-prone.

In the constructor, an 8-byte block is allocated with Module1.@new and handed to Module1.he. A boolean called `flag` is set to true once that call returns, or once the null-allocation branch runs. The finally block deletes the block only if `flag` is still false. The name says nothing about what it records: that construction got past the point where ownership is settled. I'm renaming it `constructed` and updating the comment that refers to it. That is enough to make the cleanup condition read correctly. Restructuring the try/finally would risk changing which paths free memory, so I'm not doing it. Nothing else about the null branch or the exception path changes.

In ReleaseInterface, the code reads _cameraInterface into `ptr2`, tests it against null, and only then copies it into `ptr`, which the later calls use. The second local adds nothing. I'm collapsing the two into a single `ptr` initialised from the field. The null check and the later field clearing that make a repeated release a no-op stay as they are. This removes a redundant temporary and changes no behaviour. Existing tests should still pass: construction when the call throws or when allocation is null, and a double Dispose doing nothing on the second call.